In GameDialogs, the cash-floor check and the pause and vehicle-control toggles are hard to read. Local variables and boolean parameters are all named with single letters like `a` and `b`, so you have to stop and trace what each one means. I'd like this cleaned up so the intent is obvious at a glance, with no change in behaviour for players.

The cash floor in the level-start code reads PlayerPrefs "Cash" into a local `a` and computes `(Application.loadedLevel-2)*1000` into `b`. If `a < b`, it writes that same product back to "Cash". The existing comment already explains the rule, so the temporaries add nothing. I'll fold them into the condition so it reads as the rule it describes. The logic stays the same. It is a strict less-than against the same expression. The write-back stays as it is. The only new effect is that the condition fetches "Cash" itself rather than through a local, which doesn't matter here.

`Dia_Paused` and `DisableVehControls` both take a `bool a` that means whether to show something. The doc comment on `DisableVehControls` even says to pass true to show the pads, which makes the function's name confusing. Renaming the function would mean chasing every caller, including the end-of-level dialogs that pass false, and maybe UI event bindings set in the Unity editor that find methods by name. So I'll keep both method names and only rename the parameter to `show`. That is local to each method. Inside `Dia_Paused`, the interstitial call on true, the `SetActive(show)` calls, and the `!show` passed on all stay the same. There's nothing new to test. A quick check that pausing still hides the pads and that the cash floor still rises only when below the threshold is enough.